When a reward or item display has pearls, the shared count label does not show the pearl amount, even though the block already runs when only pearls are non-zero. Pearl rewards should show their quantity in the count label the same way gold and grog do.

In the present code, the block is entered when any of data.gold_num, data.grog_num or data.pearl_num is non-zero. Inside it, gold sets count and turns on its icon, and grog does the same and overwrites count. Nothing inside the block reads pearl_num, so a pearl-only entry leaves count at 0, and that zero is what mIconCount gets. The cause is just that the pearl branch was never written, although the entry condition already expects it.

I follow the existing pattern of "last assignment wins" and add a pearl check after grog that sets count to data.pearl_num. I touch no icon visibility here, because it is unclear which icon, if any, pearls should use. The comment needs updating to cover pearls. A test should cover a pearl-only entry showing pearl_num, and mixed entries where pearls override grog and gold in the label.